Analog waveform type references are still taken from PFTypes, while the waveform types are meant to come from the SolvaNia type set. Waveform-producing nodes, property nodes and the rank-stripping loops in the DFIR helpers should build their waveform types from SolvaNia. Non-waveform types stay on PFTypes, so that every waveform terminal in the project resolves consistently.

In this helper file, the loop-building code creates arrayType and wireType by calling MakeArray(i) and MakeArray(i - 1) on PFTypes.DoubleAnalogWaveform. CreateWaveformPropertyNode passes PFTypes.DoubleAnalogWaveform to PropertyNode.Create. Other code is moving to SolvaNia for every waveform type, including the double, single, integer and complex variants, plus DoubleAnalogWaveformArray1D. That covers the build-waveform terminals, the array subset node and TDMS type fallback. If this file kept using PFTypes, a property node or loop wire could end up with a waveform type built from a different source than the terminals it connects to. That would probably break type propagation or equality checks.

I am changing only the waveform references and leaving PFTypes.DoubleArray1D for the "Y" property item as it is. Scalar and array primitives are not part of this move. I should still check the remaining files for stray PFTypes waveform uses. A test should confirm that CreateWaveformPropertyNode and the rank-N loops produce types equal to SolvaNia.DoubleAnalogWaveform and its arrays at each depth.